After the epilogue pops its saved return address into pc, these recompiled functions set the CPSR Thumb bit from bit 0 of R14 instead of from the address actually popped. The Thumb state then depends on whatever R14 holds. It should instead follow the address that control really returns to, as an ARM9 pop into pc does.

The epilogue emulates pop {r3,pc}. Inside a while (true) loop it reads R3 and a target word from the stack and charges JumpCycles using target's bit 0. After the loop it writes CPSR bit 5 from ctx.R14 & 1. On ARMv5, loading pc through a pop sets the T bit from bit 0 of the loaded value, and R14 is a different register. The jump cost and the mode can therefore disagree. The same slip shows up in many sibling functions across other files, so I'll fix each epilogue the same way.

The fix is to use target for the mode bit. Right now target is declared inside the loop, so it goes out of scope before the WriteCPSR call. I'll hoist the declaration above the loop and assign to it inside. It could be stored into a separate variable instead, but hoisting is simpler and keeps it a single value. The compiler's definite-assignment analysis should accept this, because the loop only exits through break, after target has been assigned. A test should pop a Thumb address (bit 0 set) while R14 has bit 0 clear, and check that CPSR bit 5 is set. It should also check the reverse case.